After a user changes their password with 修改密码, the next login still accepts only the old password and rejects the new one. The new password is kept in the SECURITY_USER table. Logins for both persons and administrators still check a separate password column on the account tables. Login should check the password that 修改密码 actually stores. Otherwise users who change their password are locked out, or keep using the old one.

Right now `LoginInfoValidation` counts rows in SYS_PERSON where ACCOUNT and PASSWORD match. `GetPersonInfoByPAccount` selects ID, ACCOUNT, PASSWORD and STATE from SYS_PERSON. 修改密码 writes SECURITY_USER.USER_PWD, keyed by USER_NAME, which equals the account. The two never meet, so a changed password has no effect on login. I could also write the new password back into SYS_PERSON.PASSWORD, but then there are two copies that can drift. I would rather make SECURITY_USER the single place the password lives and drop PASSWORD from the account tables. So both queries join SYS_PERSON to SECURITY_USER on U.USER_NAME = P.ACCOUNT. In the person query I alias U.USER_PWD as PASSWORD, because the code that fills `Person` from the row probably reads the column by that name, and this way it stays untouched.

There are edge cases to keep in mind. A person with no SECURITY_USER row now gets no rows, so `GetPersonInfoByPAccount` returns null and validation fails. That seems right, but it is worth knowing. A duplicate USER_NAME would produce duplicate rows; the count > 0 check tolerates that. The administrator path needs the same join in its own validation, and the table comments in the file header and the security database description need updating. The test databases must drop PASSWORD and create SECURITY_USER, either directly or by loading 012_Security.sql. A test should pin down the real outcome: after changing the password, the old one is refused with "用户名或密码输入错误！" and the new one logs in.